When calibration settings are loaded, the large-diameter configuration values are always overwritten by the small-diameter ones. The small-diameter section is read after the large-diameter section and writes to the same fields: buffer size, evaluation buffer size, buffer number, the low and high analysis frequencies, and the digital filter file. So even when the hardware is set up for large-diameter operation, it ends up acquiring and filtering with the small-diameter parameters. Loading should keep the large-diameter values when large-diameter mode is in use and apply the small-diameter values only otherwise.

Right now the loader reads ConfigurationLargeDiameter and fills config.BufferSize, BufferSizeEval, BufferNumber, AnalysisFreqLow, AnalysisFreqHi and FilterFile from it. Then it reads ConfigurationSmallDiameter and unconditionally writes those same six fields again. The existing comment even says so: the small-diameter values are the ones that stay. The large-diameter reads for those fields are effectively dead, so large-diameter mode never gets its own acquisition and filter setup.

The shared fields have no per-diameter slot. The stimulus file names and the analysis indices do have one: SmallStimFile1Name, SmallStimFile2Name, ixloLow and ixloHi are read from the small section into their own fields. The simplest fix is to let the diameter choice decide which section wins. A useLargeDiameter value appears to be in scope already, so I guard the small-diameter writes to the shared fields with !useLargeDiameter. I still need to confirm where it is set and that it holds its final value at this point. I prefer this to splitting config into Large/Small variants of every shared field, because that would ripple into every consumer of BufferSize, FilterFile and the rest. I also prefer it to reordering the reads, because the small section also supplies fields that must always be read.

Only the shared fields get the guard. The small stimulus files and ixloLow/ixloHi keep being read unconditionally, so nothing that currently depends on them changes. The large-section reads stay as they are, so when useLargeDiameter is false the result is the same as today. The explanatory comment needs rewording so it no longer claims the small values always win. One edge case: if the large section lacks an element, the defaults (2048, 1024, 16, empty filter) now actually take effect in large mode where they used to be masked. That is probably acceptable but worth noting. Callers that change useLargeDiameter after loading would still hold the values from load time. Whether a reload happens on a mode switch needs a look.

A test should load a settings XML whose large and small sections have distinct values for every shared field. With useLargeDiameter true, config should hold the large values, including FilterFile. With it false, config should hold the small values. In both cases the small stimulus names and ixloLow/ixloHi should come from the small section.